The two removal routines for the HDX WMI provider and the HDX MediaStreamForFlash server MSI check whether a product is installed. They pass a local variable named installedProductsCount, always set to 0, to Msi.EnumRelatedProducts. The name suggests a count that gets filled in, which misleads readers. The variable should be named for what it really is, with no change to behaviour.

In both routines a local uint is set to 0 and passed to Msi.EnumRelatedProducts along with the upgrade code. If the call returns non-null, RemoveProductsWithUpgradeCode runs. The existing comment already says the value goes in as 0 and is never read afterwards. So it is not a count, and nothing writes one back. It is probably the enumeration index that the underlying MSI related-products API takes, where 0 asks for the first related product. I should confirm that against the Msi wrapper's signature. Renaming the variable to productIndex says that directly. I don't want to drop the variable and pass a bare 0, because the name is what explains the argument.

This is a rename only. The argument value, the null check, the log messages and the removal call all stay the same in both places. The comment above the first call that talks about "the count" will probably need rewording to match the new name. Other routines in the project may use the same pattern and are worth checking for consistency. No new test is needed. The existing removal behaviour, where removal runs only on a non-null result, should stay covered as it is.